The free/busy computation for events no longer builds against the current storage query and view API. The field-query type has changed shape, and setting expansion boundaries on an event collection before enumerating it no longer fits that API. I want this code building again with exactly the same behaviour. Busy periods must still respect floating (-2) versus zoned start and end times. Recurring events must still expand only to occurrences inside the requested range, and the opaque-only and maskUid rules must keep working as they do now.

Right now the query combines two OR branches. For start, either startTzId equals "-2" and startUtc is at or before the local end, or it does not equal "-2" and startUtc is at or before the end converted to UTC. End uses the mirror condition. Each tz test is built with the non-generic FieldQuery and a string value "-2". After filtering, the code sets filtered.EventItems.Boundaries to one TimeInterval from startLocal to endLocal and then enumerates the collection, so recurrence expansion stops at the requested range.

In the updated API the field query takes a type argument. I'll use FieldQuery<string> and keep the value "-2" as a string, so the comparison against the tz fields is probably unchanged. Switching to an integer type would risk silently changing how those fields match. For expansion, I won't mutate state on the collection. Instead I'll call ScheduleItemCollectionView<EventItem>.GetExpandedItemList directly, passing filtered.EventItems, the same single interval, int.MaxValue as the occurrence cap, and a fresh Dictionary<EventItem, Dictionary<DateTime, EventItem>>. The dictionary probably caches occurrences per master. A new one per call keeps calls independent. The cap of int.MaxValue matches the old lack of a limit, but it means a wide range over a dense recurrence can still produce many items. The existing comment about limiting expansion still describes the behaviour, and the loop body stays as it is.

Callers elsewhere were updated for related renames, such as NoRecurrence and the moved TimeZoneConvert namespace, and those need to compile together with this. Tests should cover a recurring event whose occurrences straddle both ends of the range, so that only in-range ones appear. They should also include a floating event and a zoned event near the boundaries, to confirm the local-versus-UTC branches. Finally, they should check that transparent events and the event matching maskUid are still left out.